Looking up a load-list item by key in LoadData can throw a KeyNotFoundException when another thread removes that key at the wrong moment. The lookup should report "not found" in that case and not throw, because these lists are shared between threads.

At present both lookups get a read-only view through getReadOnlyLoadList (and getReadOnlyDoneList in the second method). They check ContainsKey and then read through Item. That is two separate accesses. If another thread removes the key between them, Item throws even though ContainsKey just said the key was there. The view these helpers hand back may not block writers for the whole check-then-read; I still need to confirm that in the helpers. Either way, doing one atomic lookup removes the gap.

I'll switch both places to TryGetValue. When it fails, it writes Nothing into the out argument, so the first method's result stays Nothing on a miss. In the second method I try the load list first and fall back to the done list only if that misses. The order matches today's code, and a miss in both still leaves oRes as Nothing. I'm keeping the existing unget calls unchanged. A test should remove keys concurrently while looking them up and assert that no exception escapes and the result is either the item or Nothing.